The add-in frees the Excel COM objects it borrows (workbooks, worksheets, ranges, tables, the active sheet, selections) by calling Marshal.ReleaseComObject directly. Different forms and helpers do this in slightly different ways, so there is no single place to control or adjust how COM references get freed. We want every release of an Excel COM object in the consolidation add-in to go through the project's shared COM-release helper. Cleanup should then behave the same everywhere, and any later change to the release policy will apply across the whole add-in at once.

Today this file calls Marshal.ReleaseComObject straight on each COM reference it finishes with. That covers the table in the sheet-node loop, excelBook and excelSheet in the tree-loading code, the books collection in its finally block, the table used for SelectRange, the activeSheet whose Name is read late-bound through InvokeMember, and selectedRange. It also releases owner.localOptions.savedSelectedRange when validation fails. Most sites already have the right shape: a null check where needed, the release, then setting the variable to null. So the only problem is which routine does the release, not when it happens.

The project already has adxUtils, which one call site reaches fully qualified as ObroVik.AddIns.Common.adxUtils, with a ReleaseComObject method. I plan to route every call through that method instead of the interop marshaller. I keep each call site exactly where it is. I am not adding a wrapper or using-style disposal, because moving the releases around would change object lifetimes in code that already handles them with care. A plain replacement keeps the null checks, the nulling afterwards, and the finally placement unchanged, so control flow stays the same. The other files that release COM objects need the same switch so that no direct Marshal call is left behind.

I need to check that adxUtils resolves in this file without a new using, since the other call site spells out the full namespace. I also need to check whether Marshal is still used here for anything else, to see whether its using can be dropped. The savedSelectedRange release has no null guard in front of it right now. I should confirm how adxUtils.ReleaseComObject handles a null argument, because I am not adding a guard at that spot. I also want to know whether the helper releases one reference or loops until the count reaches zero. A loop could free an object that another caller is still holding, such as the table passed to owner.SelectRange.

For tests, I want the tree loading, range selection and validation paths to run without RCW "COM object separated from its underlying RCW" errors. After the wizard closes, Excel should still quit cleanly with no lingering process. The failed-validation path should also be covered, with savedSelectedRange ending up as null.